Editing the generator configuration does not flag it as modified, so closing or loading another file can silently discard unsaved edits. Changes the user makes should mark the configuration as modified. The initial previews that run at startup or when a file is loaded should not mark it.

Right now nothing connects the properties object's change notification to the modified-state tracking. So checkForUnsavedFile has no reliable signal that the user edited something. I want m_genProperties.ConfigChangedEvent to call SetModifiedConfig. The order matters. The views, tpFailureView among them, are bound in the constructor, and their first previews raise a change. If I subscribe before binding, a freshly started configuration would look dirty straight away. So I subscribe only after the last bind and before PerformLayout.

When a file is loaded, m_genProperties is replaced by m_tempGenProperties right after checkForUnsavedFile. Controls may still hold the old object and write to it. So I unsubscribe from the old instance before swapping, so that it no longer marks anything. The new object probably needs the same subscribe-after-rebind handling in the load path, and I still need to check that. Tests should pin down three things. Startup is clean. A user edit sets the modified flag. Writes to the replaced object after a load leave it unchanged.